In the header service, the public members named Animal, Sample and Test hide the model types with the same names inside the class and any subclass. Code there cannot refer to those entity types without clashes. The headers should stay reachable through IHeaderService without taking over those names.

Today the class exposes the header arrays as public properties called Animal, Sample and Test. Each getter fills and caches its protected array, for example animalHeaders, and returns it. Because these are ordinary members, simple name lookup inside the class and its subclasses finds the string[] property before the Animal, Sample and Test model types. That makes using those entities in this class awkward or ambiguous. Renaming the properties would break the IHeaderService contract. Fully qualifying every type use is noisy.

I'll make the three properties explicit implementations of IHeaderService. The getters keep the same lazy-fill logic, so anyone reading through the interface gets the same arrays. The catch is that any code reading these properties through the concrete class type, or through this in a subclass, stops compiling. Those call sites need a look and a change to go through IHeaderService, or to read the protected arrays directly. A test should check that each interface property still returns the expected headers and returns the same cached array on repeated reads.